The management support ticket model holds only the ticket and its view, so an action on a management ticket has nowhere to carry what that action must send. That covers approval, rejection and reassignment. The model should carry the same action data as the technical ticket model, plus the management-specific fields, so these screens can submit it.

Today this class has TicketId and a JsonIgnore'd ManagementSupportTicket with an internal getter, and nothing else in the part I'm touching. The technical ticket model is getting an Action region of its own: an Id alias onto TicketId, PriorityId, a nullable NextApprovalId, ApprovalNotes, the local and external transaction statuses, ReassignedByTechnical and the attached UserRequestModel. I'm mirroring that shape here so both ticket kinds read alike. I'm copying the fields rather than adding a shared base, because the two classes carry different views and a base would mean reworking both hierarchies.

The management-specific fields are DepartmentCode, DepartmentOwner, Reason, ManagementTypeId and ReassignedTo. They replace the technical model's ServiceTypeId, TypeId, SubId and EmployeeId. Id must stay JsonIgnore'd so TicketId is serialized only once. NextApprovalId stays nullable because a final step probably has no next approver. A test should check that setting Id changes TicketId, and that the JSON has no "Id" key while the new action fields appear.